The time-sync and output-command code carries a pointless double cast for the day of week, and a comment wrongly says the output number must be "large enough" to keep the mask inside a byte. It should read clearly and say what actually happens, with behaviour unchanged.

When the clock fields are packed, `week` is filled with `(byte)(int)(clock.DayOfWeek)`. `DayOfWeek` is an enum backed by `int`, so casting it straight to `byte` gives the same value. The extra `int` step only adds noise. Further down, the output mask comes from `Convert.ToByte(Math.Pow(CodeValues.tr(3), commandOutput - CodeValues.to(0)))`. `Convert.ToByte` throws once the power leaves the byte range, so it is a large `commandOutput` that fails. The comment above it says "large enough", which is backwards and will mislead anyone checking input limits. I am correcting it to "small enough" and leaving the code alone.

This is a tidy-up, so nothing on the wire may change. Elsewhere I am dropping the same kind of redundant `(double)` casts around the `Math.Pow` exponent and renaming opaque locals such as `ss`, `lines`, `ttt` and `localatt`. The year offset and its wrap comment stay as they are. A test should check that `week` equals the numeric `DayOfWeek` for every day, and that an oversized output index still throws from `Convert.ToByte` before anything is sent.